When a unit dies while it still carries an effect with no duration (for example a Bash given a zero duration), that effect's end callback runs twice before the unit goes back to the pool. It should run exactly once, so that end-of-effect logic does not fire twice.

ClearDurabe walks every EffectActions entry. It stops and returns the visual only when IsHasDurability is true. Its own summary says the OnEnd and Stop ids still run for every entry, and that entries with no duration stay in the list. So a no-duration effect gets its OnEnd run here. Then, probably, Stop runs over the remaining entries when the unit is cleared and fires OnEnd again. That second call is why the test counter would reach two. The simplest fix is to skip entries without durability at the very top of the loop. That makes ClearDurabe handle timed effects only and leaves the rest for Stop, which still needs a look to confirm it ends them once.

I could instead make Stop skip entries that were already ended, but that would need tracking state per entry. Narrowing ClearDurabe keeps each entry with a single owner. The old inner IsHasDurability check becomes redundant, but it does no harm. The summary comment also has to be rewritten to describe the new behaviour. The test should give a Myrmidon a Bash with duration 0 and an end callback, set its Hp to 0, and step the engine until the unit returns to the pool (y above 50). It should then assert that the callback ran exactly once.